The level tests cover only a few player actions, such as carrying a body. Three core rules have no test. A guest who finds a body should grow suspicious and call the police, while a distant guest stays calm. A trap's blow should kill only the guests within its reach, never kill a body twice, and count kills only for guests that count towards the level. Killing the last killable guest should win the level.

Each test should also start from a fresh game, with nothing left over from earlier tests and no exceptions raised during play.

Today `StartLevel` builds a level the way a new process would after the main menu's Init has run. It clears the fixed, normal and late-update frame callbacks, then creates EnterPoint and runs `FrameCreator.Init` and the GUI init. The KeyboardMapper object is created much later, next to the tk2d camera and the Twitch controller. `LevelManager.LastLoadedData` is never reset. With a single test in the run this hardly matters. Once several tests run one after another, a workshop level loaded by an earlier test can still be there. A new process would not have one, so `StartLevel` should clear it.

I'll also create the KeyboardMapper before `FrameCreator.Init`. The attack and carry tests drive input through it, and whatever looks it up by tag during init probably needs it already present. Creating it first matches how a real scene holds the object from the start.

Running more tests in one process also exposes state that outlives a test. The task executor keeps a static `_busy` list. When every object is torn down, the runner goes with it, but the entries queued on it stay in the list. When a new runner is made, those other busy entries should be destructed. The NPC's per-frame timer loop has a related problem. A timer's action can add or remove timers while `_timerList.ForEach` is still walking the list, which throws. Iterating over a copy avoids that. Every test ends with `Assert.Empty(PlayerLoop.Exceptions)`, so these faults would show up there instead of passing silently.

For the witness test, I kill a guest at x=8 with the attack key. Pressing E and running 15 frames is enough for the blow to land on the clip's event frame. The guests' authored behaviour trees are not loaded in tests, so I do what their actions do instead: set `CanSearchBodies` and call `BaseAiComp.SearchBody` directly. I use two guests. A far one at (0, 300) searches first, and nobody should be calling the cops afterwards. A near one at x=50 should then hold exactly the victim in `SpotedBodyList`, be calling the cops, and have a `SuspVal` of 30. The victim should be marked reported, and the far guest's suspicion should still be 0.

For the trap test, I call `DamageController.PlayDamageInPosition` at x=100 with an `InflictDamage` weapon, the same way `UObjInflictDamageInstantAi` does. A guest at 110 and a cop at 95 should die, the guest counted as an accident. A guest at 130 should survive. The weapon's `KilledCount` should be 2, and one killable guest should remain. Two edge cases need pinning down. A second blow at the same spot should leave `KilledCount` at 0, since bodies already down are not killed again. `GetKilled` should be 1, because the cop is not a kill for the level.

The win test spawns two ordinary guests next to the player and a doctor at x=300. The doctor should not count as killable, so the count starts at 2. After one attack, the count is 1 and the level is not yet won. After a second attack, the count is 0 and `IsWinGame` is true. Between them, these tests pin down suspicion, trap reach and the win condition. They call the game's real entry points rather than inspecting internals, so the tests stay valid if those paths are reworked later.